The printable summary of the user configuration lists every account setting, and it currently prints passwords and upload codes in plain text: QRZ.com, HamQTH, eQSL, LoTW, the TQSL password, the HRDLog upload code, Clublog and the server database password. People print or share this page when asking for help, so their credentials end up on paper or in screenshots. The printout should stop revealing these secret values while still making clear whether each one has been filled in. User names, e-mail addresses, call signs and paths should stay readable as they are now.

The summary is built row by row through createTableRow, which takes a section label, a field label and a value string and appends a three-column row to the table. For the credential fields, the value passed in today is the raw property from userConfiguration: QrzComPassword, HamQthPassword, EqslPassword, LotwPassword, LotwTQSLPassword, HrdUploadCode, ClublogPassword.ToString() and, inside the server-database branch, DbConfiguration.Password. Whatever those properties contain goes straight into the printed page, so nothing hides them.

The goal is not to remove the rows. Someone reading the printout to debug a setup problem benefits from seeing that, say, the LoTW password is set while the eQSL one is blank. So each secret row should stay in place with the same labels, but the value should become a fixed placeholder when something is stored and stay empty when nothing is. A placeholder of constant length is better than one that repeats a character per input character, because the length of a password is itself something the reader does not need to know.

I could change createTableRow to detect secret fields, but it only sees label strings loaded from resources and has no notion of which fields are sensitive, so that would mean matching on labels, which is fragile. Putting the masking in a small private static helper next to createTableRow and wrapping only the sensitive arguments at the call sites keeps the decision explicit and visible where each row is built. It also leaves createTableRow untouched for every other row, so user names, e-mail, station IDs, executable and temporary paths, backup folders and the database address, name and user continue to print exactly as before.

For edge cases, the helper should use string.IsNullOrEmpty and return the input unchanged in that case, so an empty password still prints as empty and a null one reaches createTableRow as null, just as it does today. Any non-empty value, including one made only of spaces, turns into the placeholder; that reports "something is stored", which is accurate. For Clublog the masking wraps the existing ClublogPassword.ToString() expression, so the behaviour the comment above those rows describes for null Clublog values is not affected by this work in either direction. The database password is masked only inside the branch that handles a server database; the other branch needs no change for this.

No other place needs adjusting for the printout itself. It is probably worth checking separately whether the same configuration values are written out anywhere else, such as logs or exports, but that is outside this summary and I won't touch it here.

A test should build a configuration with distinct, recognisable values in each of the eight secret fields, generate the summary, and assert that none of those values appears anywhere in the table while the placeholder does appear in each of those rows. It should also cover an empty password producing an empty cell rather than the placeholder, and confirm that non-secret fields such as QrzComUser, EqslUserId, LotwUserId, HrdLogUser and DbConfiguration.User still show their real values, so the masking does not spread beyond the intended rows.